This tier's calibration code no longer builds against the current field-access API of the data model. It still reads and writes field elements with the old bracket-indexer style: field lookup by indexer, and element reads and writes through an indexed value. The data model now uses a method-call form for looking up fields and for reading or setting an element at a given position. The file needs to be brought in line so the TMB/TPD/TPG tier compiles again. Calibration behaviour must stay exactly the same: the same fields, the same sub-band element positions and the same values.

Right now this tier works on the database and the current provider only through indexers. Fields are looked up with `Field["..."]` or `db["..."]`, and elements are read and written with `ValueLong[n]` and `ValueNumList[n]`. Every access to an element of a multi-element field takes a 1-based position. For sub-band work that position is `1 + multibandInfo.Index`, and for single values it is plain `1`. The data model now exposes these accesses as method calls, so each indexer use here fails to compile. Sibling tiers are being moved the same way. The Prinefen tier, for example, now reads with `ValueLong(1)` and writes with `ValueLong(1, value)`.

The fix is a mechanical translation. A read becomes `ValueLong(pos)`, a write becomes `ValueLong(pos, value)`, and `Field["x"]` becomes `Field("x")`. The single list write in the limits routine becomes `ValueNumList(multibandInfo.Index + 1, limsTable)`. I want to keep the position expressions exactly as they are written today, even where the order of the operands differs between `1 + multibandInfo.Index` and `multibandInfo.Index + 1`. Tidying them would add noise to a change that should carry no meaning of its own. I considered going through a small local helper for "sub-band element", but that would be a redesign. The point here is to match the data model's new surface one-for-one so a reviewer can check each line against the old one.

Ordering matters in a couple of places, and I have to keep it. In the limits routine, the five `DB_TX_DRIVER_BIAS_LIMIT_F0..F4` reads build `limsTable`. That table goes into `DB_TX_DRIVER_BIAS_LIMIT_5_POINTS`, and only then is `limsTable[0]` copied into `DB_TX_DRIVER_BIAS_LIMIT_MAX`. In `InitialiseCurrentValue`, each branch picks its own source: the high-power check reads LIMIT_MAX, multiband takes the largest of F0..F4 at the sub-band position, and the default reads F0 at position 1. The result is written to both `TxDriverBiasCurrentValue` and `TxDriverBias` at position 1. In `SendDACToRadio`, the zero check on `TxDriverBias` has to stay a read that happens before the DAC command. The sub-band writes of `value` into LIMIT_MAX and F0..F4 stay inside the `IsTmbTmcTpdTpgTphCal` guard.

`SetStandbyCurrent` reads the standby value and adds the suffix-specific `TxDriverOffset` from `cdbTxDriverBiasLimitOffset`. It then writes the sum into `TxDriverBiasTargetCurrent` at position 1, and that whole expression becomes the second argument of the write call. The comment's example of standby 120 plus offset 35 giving 155 should still hold. A missing offset key makes the table lookup throw, and `Convert.ToInt32` on a non-numeric offset throws, just as before; I am not changing that handling here.

The `using Vocab.Standard;` directive looks unused, so I'll drop it, as the related CalTmbTpd files drop their stale usings. Before I do, I need to confirm that `Commands.DEVTOOL_HPM_PA_POWER` still resolves through one of the remaining namespaces. If it does not, the using has to stay. The other tiers that still use the indexer form need the same treatment, which is probably why several files move together. Some of the sibling code keeps a property-style `ValueLong =` assignment, and I should check that this compiles against the new API rather than assume it does.

For tests, I want to pin down positions and values. With a known `multibandInfo.Index`, the limits routine should leave the F0 value at that sub-band position of LIMIT_MAX and the five-point list at the same position. `InitialiseCurrentValue` should put the same maximum into element 1 of both `TxDriverBiasCurrentValue` and `TxDriverBias` on each of its three branches. `SendDACToRadio` should write `value` to the sub-band element of LIMIT_MAX and F0..F4 only when the tier type matches. `SetStandbyCurrent` should produce standby plus offset in element 1 of the target field.